The test classes label their summaries and regions with bare job numbers ("Jobs 3 and 4", "job 3"). Those numbers mean nothing to a reader who lacks the list they came from. Summaries and regions should instead say what they cover, so the tests can be navigated on their own.

In this test class the summary opens with "Jobs 3 and 4:" before describing local Phidgets published in the shared dictionary and actuator commands taken from it. The two test regions are named "job 3" and "job 4". Those regions hold AttachedPhidgetsArePublishedAndFollowTheirChanges and ActuatorCommandsFromTheDictionaryDriveTheLocalBoards. The numbers refer to an outside list, so anyone reading the file has to guess what each region covers. The rest of the summary already says it in words, so I only drop the "Jobs 3 and 4:" prefix and rename the regions "publishing" and "commands" after what their tests do.

I rename regions instead of deleting them because the helper regions stay and the grouping still helps folding in the editor. The same numbering runs through the other test classes (start, window and connection, web services, configuration and metadata), so they get the same treatment in the same pass. This is comment and region text only, with no behaviour to test. The build and the existing tests should run exactly as before.